Several local variables in the sculpting and mouse-selection code carry names that say the wrong thing. A list of per-thread buckets that collects vertex indices is named as if it held faces. The push vector applied to a vertex is called vecs2. The joined naked-edge curves are called curve1. Anyone reading the parallel scan or the sculpt step is misled about what the data is. The names should describe their contents, consistently with the same pattern used elsewhere in the project, and behaviour must stay exactly the same.

The mouse-selection block splits vertCount into 32 contiguous slices. Each slice goes to its own list in localFaceBuckets, and the slices are appended into mouseIndices[s] in slice order. The loop runs over vertices, from startIndex to endIndex, so the indices collected are vertex indices, not faces. The "Face" naming was probably carried over from a face-based scan, and it now misdescribes the data. I'll rename the array to localVertexBuckets wherever it is allocated, filled and merged. The same pattern shows up in the GPU rebuild scan, where the buckets hold vertices, and in the active-edge collector, where they hold edges. Renaming these together keeps the three scans readable side by side.

In the sculpt step, vecs2 is the camera-direction vector scaled by mw and by PainterlyBehaviors.sculptingForce, then added to vecs[i]. pushVec says what it does. In the boundary-distance step, the result of Curve.JoinCurves(nakedCrvs) is the set of joined naked edges that the loop scans for the closest point to each vertex. joinedEdges fits better than curve1. I'm deliberately only renaming. I'm not restructuring the thread split or swapping in a different container. The slicing arithmetic, the ordering guarantee of the merge, and the sign flip on mw all stay as they are, so there is no behavioural risk to reason about beyond getting every reference.

The main edge case is a missed reference, for example the localBucket assignment inside the loop or the AddRange merge. The compiler would catch that, since the old names disappear. No test should change. Selection results, which stay in ascending order, and sculpt displacements should be identical before and after. A quick check that mouseIndices and vecs match for a fixed input is enough.